The one-shot scan timeout timer in the Bluetooth Scan class is held in a field called just "t". That name says nothing about its role and does not follow the underscore naming used for fields elsewhere. Give it a clear, conventional name, with no change in behaviour.

Scan keeps its timeout timer in a field named t. Start assigns a new Timer whose callback disposes itself and nulls the field, so a later Start or Stop sees a null timer. Stop also disposes and nulls it. The single letter is hard to read and hard to search for, and other fields in the codebase use a leading underscore. I am renaming it to _timer, which matches that convention. A longer descriptive name would not fit the parallel scanner class, which has the same pattern and is being renamed the same way. The other throwaway names around the Bluetooth code (_2, _3, rres, ok2, isData) are getting similar cleanups.

This is a pure rename. It covers the field declaration, the assignment in Start, the self-dispose inside the callback, and the dispose in Stop. Nothing else about timing, threading or the WhenDone behaviour changes, so no new test is needed. Existing scan tests only need to keep passing: the timeout still stops scanning, and Stop still clears the timer.